When a background test-set search fails with an exception, listeners waiting for the search to finish are never told, so the UI can wait forever. The finished notification should fire on error too and carry the error message. Separately, a search configuration that has no result search parameter should not crash while reading the test name.

In the worker completion handler, an error path only copies e.Error.Message into message. The comment even says no Finished event is raised after an exception, and only Busy is cleared. Anyone subscribed to DataEngineFinished, such as a status bar or a caller waiting for the end of a search, gets no signal and stays waiting. My fix is to raise DataEngineFinished inside the error branch. I build it the same way the normal path probably does: elapsed time from mStartSearchTime, mResultFiles.Count, the message, mTestsetFoundTests and e.Cancelled. I keep the null check on the event. I also update the comment so it matches the new behaviour.

The second problem is in the search work itself. Reading SearchParameters.ResultSearchParameter.TestName throws when ResultSearchParameter is null. I guard that read and let testName be null. The existing String.IsNullOrEmpty check then falls back to an unrestricted search.

A test should force the worker to throw and assert that DataEngineFinished fires once with the exception's message. Another test should run a search with no ResultSearchParameter and expect it to complete without an exception.